The acquisition-date calculation has a local variable called `dumY` that holds the reference year "2012". The name says nothing about what it holds, so the year checks and the built date strings are hard to follow. Give it a name that states its role as the reference year. Behaviour must not change.

The method strips dashes from the field value so a date becomes YYYYMMDD. It splits that into `yearInput` and `monthDayInput`. It then builds `end` and `kalenderEnd` by prefixing the hard-coded "2012" held in `dumY`. That same variable is used in two calendar-year checks. One is the numeric comparison that warns about a future calendar year. The other is the string equality that decides whether to return `Date.GetExactAccountYearLength(end, kalenderEnd)`. What `dumY` is meant to stand for is unclear, and a reader has to work out that it is the fixed year all dates are measured against. Renaming it to `refYear` makes each of those four uses read plainly.

I am only renaming the variable. I am not turning the year into a constant or deriving it from the current date, because either would change behaviour in a cleanup pass. The variable is local, so no other code needs to change. I still need to check that every use in the method is updated so it compiles. Existing tests of the calendar-year branches should pass unchanged. One case is a 2012 date returning the exact length to Dec 31, and another is a later year triggering the warning.